The final check in this placement test, that every toolbar tool is switched off once its asset is placed, reads Unity scene objects directly from the test thread. It should run where scene access is valid so it is reliable and checks the real state.

The last assertion calls Assert.All over ToolbarManager.Instance.CurrentRibbon.Items. For each item with an AssociatedSubRibbon, it walks GetComponentsInChildren<METoggleSubRibbon>() and asserts every toggle IsOff. All of that runs on the xunit thread and touches live Unity components. Unity objects generally need to be accessed on the host's main thread, so this can probably throw or read stale state rather than verify anything.

I'll collapse the check into one boolean expression using the same All logic, with the same null handling for items without a sub-ribbon, and run it through Host.Run so the whole evaluation happens on the host side. I keep it as a single predicate rather than marshalling each per-item assert, because xunit asserts thrown inside the host callback may not come back cleanly. I still need to confirm that Host.Run, given a bool-returning lambda, fails the test when the result is false. Otherwise the predicate could be silently ignored. Nothing else in the test needs to change.